The garden gnome that guards the way out is driven by a component called `ElteRa`. The name is unclear and says nothing about what the class does. It should be renamed to something descriptive, so that the gnome's exit behaviour is easy to find and understand wherever it is used.

The `ElteRa` MonoBehaviour handles the gnome by the path. When the player uses the Sword on it, the gnome walks the player over and opens the exit. It carries `myPlayer`, `desiredPlayerLocation` and `newPlayerPosition`. I don't know what the name means, and nothing in it suggests a gnome or an exit. I am renaming the class itself to `ExitGnome` rather than adding an alias or wrapper, so there is a single name to search for.

Because this is a plain type rename, every reference has to change with it. That includes the `GetComponent` call in `CursorManager`'s "Gnome" case for the Sword, the level test along with its method name, and, in this front garden test helper, both the `Garden.Gnome` field type and the `AddComponent` call. Scenes and prefabs that already have the component attached also need a look, in case they lose the script reference. The existing tests should keep passing unchanged apart from the new name. That covers the sword smash and exit path in the level test and the front garden scene setup here.